The private helper that builds the "lost lock" conflict message is named GetLostLockExeptionText, with "Exception" misspelled. Please correct the spelling so the name reads properly and is easy to search for. The lock check's behaviour and the message it produces should stay exactly as they are.

The lock check compares the current lock file text with the text our session would have written. When they differ, it throws a WebFaultException carrying a WinMobileFault with HTTP status Conflict. The fault's message comes from a private method named GetLostLockExeptionText. That method splits the current text on LockFileDelimiter and reads curArr[1], so text without a delimiter would throw there. That weakness is a separate issue and I am not touching it. This is purely a rename to GetLostLockExceptionText, covering both the declaration and the call site in the conflict branch.

Because the method is private, the callers should be inside this class. I still need to search the project for any other reference to the old spelling, including reflection or string lookups, which a compiler would not catch. No behaviour changes, so existing tests for the conflict path should pass unchanged. A test asserting the conflict message text would confirm the output is the same.